At sign-in, the server's supported versions should be compared with the versions of the program that is running. The application object does not report the running program's versions yet. Without that, the login cannot tell the user that the build is incompatible, or that it needs a downgrade.

The application object in clsApplicationObject exposes RemoteDataAccess and the data access, but it says nothing about the version of the program it is hosted in. The splash business logic is being reworked to run a version check after sign-in. That check compares server versions against local ones keyed by assembly name, case-insensitively. So the application object needs to supply the local side. I'll add a read-only ApplicationVersions property. It builds the collection fresh on each read from the entry assembly's name and version, so callers can't mutate shared state.

One edge case is that GetEntryAssembly returns null when the code is hosted, for example under a test runner. In that case I fall back to the assembly that defines clsApplicationObject, so the property never throws. The comparison skips names the server doesn't list, so an unknown entry assembly is harmless. A test should check that the property contains exactly one entry, named after the running assembly with its version.